On 64-bit processes, reading a varying-length string column can fail or return garbage. The cause is that the code casts the data pointer to int before skipping the length prefix. Separately, when a DB_KEY value exceeds the preallocated maximum, the error raised is about string truncation and not about the value being too large. Both should behave correctly on any pointer size, and the error should be accurate.

In the string getter, the varying branch reads the two-byte length with Marshal.ReadInt16(Data.SqlData). It then moves p past the length with (IntPtr)((int)p + sizeof(short)). The comment above that line admits it assumes 32-bit addresses. On x64, the cast truncates the pointer, and PtrToStringAnsi then reads from the wrong place or faults. IntPtr supports adding an int directly, so p + sizeof(short) keeps the full width and needs no cast. That is simpler than going through ToInt64, and it matches how the blob stream's Marshal.Copy target is being fixed. The new descriptor code also computes entry addresses as FXSQLDA + HeaderSize + i * VarSize. A test should read a VARCHAR column in a 64-bit process and check that the text and the length are exact, including an empty string.

The DB_KEY setter rejects data longer than Owner.DbKeyMaxLength rather than truncating it. That rejection is right, but it raises ibxeStringWillTruncated. The condition is really that the value is too large for the buffer, so it should raise ibxeStringTooLarge with the same two arguments: the actual length and the limit. That constant probably needs to exist in TIBClientError with a message that takes both values, and this still needs a check. A test should set an oversized key and assert the error kind and the reported numbers.